Some toolbar, menu and button captions come out wrong for commands whose enum value also has a Chinese alias name. The caption lookup ends up using the alias instead of the command's eMenuOP name, so the text is missing or wrong. Every command should show its proper configured caption.

Today `Caption.Of(MenuOPTypeEnum)` passes `code.ToString()` to the string overload. That overload reads the UI text for that key and falls back to the key itself. `MenuOPTypeEnum` has members that share a value: an eMenuOP name and a Chinese alias. When a value has more than one name, `Enum.ToString` does not promise which name it returns. So the key can be the alias, the UI text lookup misses, and the raw alias shows up as the caption. I could rename the UI text keys to match the aliases or keep a separate map, but both drift out of step with the enum.

Instead I collect every name whose parsed value equals `code`, order them with `eMenuOP`-prefixed names first, and take the first. A value with only an alias still falls back to that alias. A value with no name at all would make `First` throw; every command passed in is probably a defined member, but that needs a look. The cost is reflection on each call, which is acceptable for building menus. A test should check that an aliased command's toolbar or menu item shows the caption keyed by its eMenuOP name.